When a game is won, the score for the final group of blocks is counted twice. That inflates the final score, so the win awards a higher level and all three restart stars when it should not. Separately, a quick tap after blocks are scheduled to reposition can move the wrong block. Scoring and repositioning should both be correct.

In the win branch of spawnBlocks, lblScore is set from SetScore() while neighbors still holds the last group. CleanUP has already scored that group, so SetScore probably adds its points a second time on top of the win bonus. I will clear neighbors right before that call so only the bonus is added. That is simpler than making CleanUP skip scoring on the final move, which would need its own win check. Also, WaitToPositionBlocks captures a list index, and once a tap shrinks blocks that index points at a different block. Passing the GameObject itself avoids this, and a null check skips blocks the tap destroyed.

The won-game test in JobTests needs new expectations. After the win, player.Level for index 0 should be 2, not 3, and restartStars should read true, true, false instead of all enabled. HighScore staying above zero and LastLevel of 2 should still hold.